Converting between Revit's internal square-foot area and square metres means wrapping every value in a static call, for example UnitUtils.ToM2(area). That makes area calculations noisy and hard to chain. Callers should be able to convert a double directly, as in area.ToM2(), and the existing static-call form should keep working.

Today ToM2 and ToFt2 in the static UnitUtils class are plain static methods. They take a double and forward it to Autodesk.Revit.DB.UnitUtils.ConvertFromInternalUnits or ConvertToInternalUnits with UnitTypeId.SquareMeters. The class is already public static, so marking the first parameter with this is enough to make both methods extension methods on double. Existing UnitUtils.ToM2(x) calls still compile, so nothing breaks. I'm changing only the signatures, not the conversion logic.

I'm also adding a using static for ModPlusAPI.IO.String here and in another file, probably because call sites elsewhere use its helpers unqualified. In the app class, a Constants alias probably resolves an ambiguity that a newly imported name causes; that still needs checking. Extensions on double show up on every double wherever the namespace is imported, so I'll watch for name clashes. A test should confirm that 1.0.ToFt2().ToM2() round-trips and matches the static form.